The test method names in the copier tests, and in the other test classes, begin with codes such as C1_, C2_ and C3_ (A1_, A4b_ elsewhere). These codes mean nothing to someone reading test output. The names should describe the behaviour only, so that failures read clearly and the names do not depend on an outside numbering scheme.

Every [Fact] in CopierTests carries a prefix such as C1_, C2_ or C3_ ahead of a name that already says what it checks, for example C2_MissingSourceFolderSkipsTheCopy. The prefixes probably refer to some requirement numbering, but nothing in the test bodies uses them. They only add noise. They also make two tests share C2_, which hints at grouping that the test runner ignores. The same pattern appears in TransferTests with A1_ through A4b_, so I will strip the prefixes there too and keep the naming consistent across the suite.

I will rename only the methods. The bodies, the helpers TempDir and NoProcess, and the [Fact] attributes stay as they are. Changing only the names keeps this a pure rename with no change in behaviour. Once the prefixes are gone, I need to confirm that no two methods in a class end up with the same name. I also need to check that no test filter, script or documentation matches tests by the old prefixed names. That needs a look across the project. No new test is needed; the existing tests should pass unchanged under their new names.